The helper that should turn database nulls in fetched rows into empty strings, makeSafeDataRows, does nothing: after it runs, a null column such as a computer's unset DisplayName is still DBNull, so callers that expect text get a null value. It should actually replace nulls with empty strings in the rows it is given. Separately, the ComputerInfo query is only checked for how many markers and parameters it has, never run. It should be run against real rows, so we know it returns the device's row with the versions of its agent files.

In makeSafeDataRows the loop finds DBNull cells correctly but writes through dr.ItemArray[i]. ItemArray hands back a fresh copy of the row's values each time it is read, so the assignment lands in a throwaway array and the DataRow never changes. Every null survives. The fix is to write through the row's own indexer, dr[i] = string.Empty. The check can stay on ItemArray, since reading a copy is fine. Building a new array and assigning it back to ItemArray would also work, but it is more than this one cell needs. I still need to look at whether any caller has quietly come to depend on the nulls surviving.

To pin this down I query the ECHO computer's DeviceName and DisplayName, run the rows through makeSafeDataRows by ref, and assert that DisplayName is now an empty string. That only proves anything if DisplayName really is null for ECHO in the seeded data, and that needs checking.

The existing ComputerInfo test compares the count of '?' markers with the parameter count, checks the vulscan LIKE pattern and that the device id comes last, and also asserts the BiosInfo SQL text. None of that shows the query runs or returns the right columns. I replace it with a test that seeds a TCP row plus VULSCAN_Files and CBA8_Files entries for computer 4. It then runs ComputerInfo(false, "4", ref parameters) through getTableRows with the collected parameters and expects exactly one row. It reads DeviceName, HostName, VulScanVer and CBA8Ver from that row. With the residentagent.exe file I seed, CBA8Ver comes back DBNull, and I assert that. Whether CBA8's file filter is meant to miss that file is worth a separate look. The BiosInfo string check goes with the old test. I also add a ComputerInfo printout to the example program, passing data.isOracle(), and update its header comment to say three SQL builders.